Several areas of the code refer to the alarm and sector justification tables by names this enumeration does not have. The operations domain, the generic-vehicle synoptic and the sector alarm handling call it with their own names, so those lookups fail to build. Each of those names should resolve to the table and code it stands for.

Today the enumeration in InfraEstrutura.Enumeradores maps each member to a table code through its Description, for example VIN_OJU for AlarmesJustificativas and VIN_OJI for AlarmesJustificativasInval. Callers use other names for these same tables. The operations domain asks for Justificativas and JustificativasInvalidadas. The generic-vehicle synoptic asks for JustificativasInvalidacao. Sector alarm handling asks for TratativaAlarmeTabVertical, EditarAlarme and the TrechoPacman variants. None of these exist, so those calls do not resolve. I could rename every caller, but they are spread across several areas, and the sibling enums in this same change also gain aliases. So I add each name as an alias whose value equals the existing member and whose Description carries the same table code.

Aliases share the underlying value, so Enum.GetName or ToString on such a value may return either name. Any Description lookup that reflects by name could therefore hit the alias. That is why every alias has to repeat the exact code, and I will check each one against its target. A test should pin down that each alias equals its target value and yields the same description code.